The mission code no longer builds against the rest of the project. The per-mission record that the mission manager and its sorter rely on has no definition that matches the server's mission rows, and the file still imports namespaces the project is moving away from. Missions need to load from the server list and from count-only updates, and should be reported as finished exactly once. Separately, the guild mission shortcut sends a player without a guild to the guild first-start screen when it should open the guild list. Both break the mission screen.

Today MissionManager imports Gartalin.Manager, Gartalin.Utill and Gartalin.Net and declares the AlramIconStateDelegate type at the top, while MissionCompare sorts records by missionTable.idx. The other classes being brought in, such as EquipmentMatData, UnitData and TableDataManager, sit in the global namespace with no Gartalin using of their own, so these imports probably no longer resolve and should go. The delegate declaration goes too, though m_alramDel still uses the type. I still need to check where it gets declared so the field keeps compiling.

The mission record needs the same positional row-reading style as the other data classes. A server row is a list read in order: mission idx, count, status, with the table row fetched through TableDataManager.get_MissionTableData. I also need a second constructor that takes only an idx, for missions the server reports only through an update. It starts with count 0 and NoSta. I expose both table and missionTable because MissionCompare reads missionTable, and the other callers probably use either name.

The count update needs care. The flag it returns probably drives the alarm icon, so it must be true only on the call that actually finishes a mission. It always stores the new count. If the status is already Clear, Complete or Close, it keeps that status and returns false, so a later count from the server cannot reopen a received or closed mission. Otherwise it sets Clear and returns true when the table exists and the count is at least GlCount, or sets Open and returns false. A null table means the mission can never clear, and I accept that rather than throw. The alternative is to compare counts in the manager. I rejected that because every caller would then have to repeat the status guard.

The guild shortcut in case 12 changes from UI_InfoType.GuildFirstStart to UI_InfoType.GuildList when UserMain.instance.GuildIdx is 0. The GuildMain branch stays as it is.

Tests should cover these cases. A row constructor should read the three values in order. An Open mission reaching GlCount should return true and become Clear, and an identical second call should return false. A Complete mission given a higher count should stay Complete. A count below GlCount should give Open. An unknown idx with a null table should stay Open and never return true.